The constructors of the command classes take their parameters with a leading underscore, such as _pathsService and _packageService. In this codebase that prefix marks private fields, so the parameters read like fields and are easily mistaken for them. Parameters should follow normal camelCase naming so the code is consistent and easier to read. Behaviour must not change.

PackageCommand's constructor takes _pathsService, _fileService, _packageDetailsService and _packageService. It passes them straight into the PackagePathCommand, PackageInfoCommand, PackageListCommand and PackageInstallCommand constructors when it builds Subcommands. PackageCommand never stores them, so the underscore only makes them look like fields. PackageInfoCommand shows the real problem. Its parameter _packageService has the same name as the field it sets, so it needs this._packageService to tell them apart, and that is fragile.

I'm renaming the parameters to plain camelCase and updating the arguments in the Subcommands dictionary to match. The same pattern is in MediaCommand and AppCommand, so I'm fixing those too. In PackageInfoCommand I'm renaming the parameter to packageService and dropping the this. prefix. Callers pass these by position, so nothing outside should break. Named arguments would be the exception, and I still need to check for any. No new test is needed. The existing command tests should still pass, and the build should confirm every reference was updated.